When the database refuses a device save from the device settings screen (for example, a device name too long for its column), the server logs the error but the client is never told. The save appears to succeed. The client should get a failure, and none of the device or channel edits should be kept.

On the server, the device update path catches both the specific database exception and the general Exception. It logs through Logger.Error and writes a SystemError record to the system log, then returns normally. So a save from IndividualConfigDevicesVm, which sends the device together with its channels, looks successful to the client even when the database rejected it. I will rethrow as BusinessLogicException with the original message in both catch blocks and keep the logging in place. I still need to check how that exception reaches the client and whether the device and its channels are written in one transaction. If they are not, the channel rename could survive a failed device update.

The test pins both halves. It adds a camera by hand, sets the device name to 300 characters, and renames its single channel to "Gate". Then it asserts that device.Save(true) throws and that the channel read back from the database is still "Channel 1".